The pre-race boss stage popup builds its car info for every car except the last one in the car data list. When the suggested car is the last car, looking up its info fails, so the popup breaks for that case. Every car, including the last, should get its info loaded.

In OnEnable, BossStageInfo sizes carsInfo as CarsData.instance.cars.Length - 1 and loads a CarInfo for each slot via CarInfo.Load(CarsData.instance.cars[i]). The last car therefore never gets an entry, and carsInfo[suggestedCar] only works while suggestedCar stays below cars.Length - 1. The old comment even documents this limit as if it were intended, but there seems to be no reason to leave one car out. When the last car is suggested, the index is out of range.

The simplest fix is to size the array to cars.Length. The loop already runs to carsInfo.Length and indexes cars[i], so it then covers every car with no other edits. I replace the comment so it states the new invariant. Other places that read carsInfo probably assume the shorter length, and I still need to check them. A test should enable the popup with the last car suggested and confirm that its CarInfo exists and the lookup succeeds.